The card tests cannot cover any path that opens a modal dialog, such as closing an unsaved card or opening a file that gets refused. The dialog waits for a click that never comes, so the run blocks. Tests need a way to answer those dialogs in order with chosen buttons and then check which dialogs appeared.

The base class already drives controls by raising mouse events, but nothing deals with a modal window. Code such as the close prompt and the open-failure message shows one and waits, and a test cannot step in from outside that call. My plan is to start a WinForms Timer before the blocking call. Its Tick fires on the UI thread while the modal loop pumps messages. On each tick it takes the last open form whose Modal is true and searches all of its nested controls for a Button whose Text matches the next expected answer. If that button is not there yet, the tick just returns and waits. When it is found, the tick records the dialog's caption, stops the timer after the last answer, and calls PerformClick. The timer stops before the click, so the answer list is never read past its end.

The helper returns the caption list right away. It fills as dialogs come, and tests assert on it after the blocking call returns. That also shows the number of dialogs, which is what the close test checks. One risk: if an expected dialog never shows up, the timer keeps ticking. I still need to check that every dialog these paths show, including the save dialog, can be found through Application.OpenForms and exposes its buttons as child controls.